The music-fade helper is named as if it fades music in, but it actually lowers the volume to silence, stops the track and resets the volume for the next one. The misleading name, repeated in several scenes and flagged by a "despite its name" comment, invites misuse. Rename it everywhere so the name describes the fade-out behaviour, leaving that behaviour exactly as it is.

Right now each scene has a private per-frame callback called FadeInMusic. It is started with Schedule before a transition, for example when leaving to the menu or restarting a game. In this file the restart path only schedules it when MyMusicCounter is above Music_Duration. Each tick it lowers BackgroundMusicVolume while the volume is above twice the frame time. After that it calls StopBackgroundMusic, sets the volume back to 0.8f and unschedules itself. That is a fade-out, and the comment here even has to apologise for the name. The comment's own numbers are also slightly off: twice the frame time per tick takes about 0.4 s to drop 0.8, so it works out, but the "above 90" note assumes Music_Duration is 90, and I can't confirm that from these lines.

The fix is a rename to FadeOutMusic. Schedule and Unschedule take the method as a delegate, so the schedule sites and the self-unschedule inside the callback all have to change together. If one is missed, the build breaks. The same private method is copied in one other scene, and a third call site sits in the single-player mode switch. I'll rename all of them together rather than pull the code into a shared helper, which would be a bigger change than this needs. I'll also drop the "despite its name" wording from the comment. A test or manual check should show that the volume still falls to silence, the music stops and the volume comes back to 0.8.